Starting a new project after working on one with costs leaves the old cost groups in place, and the new project's budget is not empty. If the user cancels the "save changes?" prompt while starting a new project, the open project loses its file name. Clearing the recent-files list leaves the start page showing the old entries. A new project should start clean, Cancel should leave everything untouched, and the start page should show the cleared list.

In the new-project handler, the code sets `currentSessionService.CurrentFileName` to null before it asks whether to save. That makes the save command open Save As instead of silently overwriting. When the user picks Cancel, the `default` branch returns with the name still cleared, so the project that stays open has no file. I keep the old name in a local and put it back in that branch, leaving the Yes and No paths as they are. In the wizard's `OkClicked`, only `LoadedEvent` is published, so the cost groups in `ICostCaboodleService` survive from the previous project. I clear them before publishing. `ProjectViewModel.Ok` now sets a fresh `Budget`, so the groups and the budget both start empty. The new-project panel presenter needs the same clearing and the same loaded, no-file, edit-page handling.

For the recent-files clear, `Entries.Clear()` runs on a plain list that raises no change notifications. I expect the start page is bound to it directly, so I refresh its default collection view rather than change the list's type. Tests should check an empty budget and empty cost groups after a new project, a null file name, and that the project saves and opens again.